The event-wiring script for the touch driving controls is hard to read and maintain. Its setup methods are called InitEventsSystem, InitEventsSystem1, InitEventsSystem3, InitEventsSystem4 and InitEventsSystem5, which say nothing about which control each one wires, and the numbering skips a value. Each listener registration also wraps its handler in a verbose explicit delegate with throwaway local names, and the camera handler's parameter is misspelled. I want the script tidied so each setup method is named for the control it wires up. The wiring itself must stay exactly the same.

Right now Start looks up the target object, grabs the EventTrigger, and calls five private setup methods in sequence. Each one gets or adds an EventTrigger on its UI element (UI_Element, UI_Element1, UI_Element2, UI_Element3, camUI_Element). It then builds an Entry with a TriggerEvent callback and subscribes a handler. The first four register a PointerDown and a PointerUp entry for accelerate, brake, left and right. The fifth registers a PointerClick entry for the camera. The only hint of what each method does is the short comment above it ("accl up down", "brack", "left down", "rightDown", "camera click"). The names carry nothing, and the gap from 1 to 3 makes a reader wonder whether a method is missing.

The fix is a pure rename plus some boilerplate trimming. I'll name the methods after the controls they wire: InitAccelerateEvents, InitBrakeEvents, InitLeftEvents, InitRightEvents and InitCameraEvents. Start keeps calling them in the same order. They are private, so only the calls in Start need updating. I should still search the project for any reflection-based or SendMessage-style calls by the old names before renaming. I'd expect none, but it costs nothing to check.

For each registration, the code creates a new UnityAction of BaseEventData around a method group, stores it in a local like _PointerClick or _PointerClick1, and passes that local to AddListener. TriggerEvent is a UnityEvent of BaseEventData, so AddListener expects exactly that UnityAction type. C# converts a method group such as pointerClickAcc to the delegate on its own. Passing the method name directly produces the same delegate and drops nine lines of noise. The reused local names also added nothing.

I considered going further and merging the near-identical bodies into one helper that takes the element, event type and handler. The repetition clearly invites it. I'm holding back for now, because I want this step to be a behaviour-neutral rename that is trivially reviewable. A consolidation can follow separately. I'm also leaving the handler names (pointerClickBrack and friends), the public field names, and the comments untouched. Handlers are public, and fields are serialized. Renaming fields would break inspector assignments in scenes or prefabs, and public handlers may be referenced elsewhere. So that is out of scope. The one fix on a public signature is the parameter name on cameraClick, from eveeventData to eventData. Parameter names don't affect the delegate binding or callers here. The body ignores the argument and just calls CameraClick on the CarDriver.

Edge cases are few, since behaviour should be identical. The null check that adds an EventTrigger when one is missing stays as is. Each entry still gets a fresh TriggerEvent, so no listeners are shared between entries. The event IDs stay the same: PointerDown and PointerUp for the four driving controls, PointerClick for the camera. Existing quirks, such as go being found by an empty name in one branch, are left alone and are not part of this task.

To verify, I'd check in play mode or an edit-mode test that each of the five UI elements ends up with an EventTrigger holding the expected entries. The four driving buttons should each have one PointerDown and one PointerUp entry, and the camera button one PointerClick entry. Invoking each callback should call the matching CarDriver method (for example rightUp for the right button's release, CameraClick for the camera). That pins down that the renames and delegate simplification changed no wiring.